DrawChromosomesForm has two builders, one for normal chromosomes and one for derivative ones. They offer the same drawing and cytoband-loading operations, but nothing in the code says they share that set. The form cannot treat them alike, and either builder can drift out of step unnoticed. DerivativeBuilder should be usable through the same builder contract that ChromosomeBuilder now follows.

ChromosomeBuilder already declares that it implements the shared builder interface, which lists getCytobands, DrawChromosomes, getChrColorByStain, DrawCentromeres, DrawP_Arm, DrawQ_Arm and DrawBandLabels. DerivativeBuilder has public DrawChromosomes, getChrColorByStain and getCytobands methods whose signatures match that interface. VB does not bind members by name, though. Each method needs an explicit Implements clause, and the class itself has to declare the interface. I am adding the clauses to those three methods and leaving their bodies untouched. Reusing the existing methods is simpler than writing wrapper members. It also keeps behaviour exactly as it is.

The interface also requires DrawCentromeres, DrawP_Arm, DrawQ_Arm and DrawBandLabels. I still need to check that DerivativeBuilder has these with identical parameter and return types, and that each carries the matching clause, or the class will not compile. The class declaration needs a look too. Tests should check that both builders behave the same on getChrNames and makeDifference, and that drawing through the form still works.